In the test class, the private helper OnScreen, which captures what the screen shows of a control once the window has settled, sits wedged between two test methods. It has no blank line before it, and the following test has no blank line before its [Fact] either. This makes the test class harder to scan. The helper should sit in a sensible spot of its own and every member should be separated consistently. No behaviour should change.

Right now OnScreen comes straight after the closing brace of the test that asserts the shown flags equal { false, true }, with no blank line in between. It sits just before the mini-window test that probably uses it. Further down, ARecordingFrequencyConfirmedInMoreOptionsIsUsedAndSaved also starts directly after the previous test's closing brace. The helper's body is fine: it pumps Application.DoEvents for 500 ms on a Stopwatch, then copies the control's screen area into a Bitmap with CopyFromScreen from PointToScreen(Point.Empty). I leave its logic exactly as it is.

I am moving the helper up so it follows the test that ends with Assert.Empty(answers), and giving it blank lines on both sides. That way it reads as a shared utility and not as part of one test. I also add the missing blank line before the recording-frequency test. I considered pulling the helper into a separate helper class, but only this class uses it as far as I know, and a move within the file keeps the change to layout only. Since it is a private static method, where it sits in the class does not affect compilation or call sites. Nothing else needs to change. No new test is warranted; the existing tests, especially the mini-window pixel comparison, should simply keep passing as before.